The inventory tests cover palletization rules, consignment, roll downgrades, sheet transfers, no-UDC inventory and pallets going back in stock. Nothing yet covers pallet movements. That means how a transaction type's pallet rules turn a document into pallet movements between subjects, including the stock row for the deposit's share. It also means BOM-based pallet rules per unit load with customer loss or billing services, pallet returns and write-offs, and a subject's pallet balance. I want these behaviours covered by tests so that regressions in pallet accounting are caught before they reach customers' balances.

Today the constructor of InventoryTests builds a local dictionary of combo-box ids and loads it into AppSettings under "Root.Advanced.ComboBoxItemsIds.". Dispose clears the cache afterwards. The dictionary only knows the machine-adjustment relations and the palletization rule conditions. The pallet movement code in PalletMovementHelper and PalletMovementModel probably resolves subject types, the pallet product type, the BOM product rule, the UDC quantity rule and the pallet services through that same settings mechanism. So every id those paths read has to be present, or they will not match the rows I seed.

I will move the ids into a static dictionary and add the SubjectTypes, ProductGroupProductTypes:Pallet, PalletRuleProductTypes:Bom, PalletRuleQuantityTypes:Udc and PalletServices entries. Loading goes through a small static helper. The reason is that one test has to override the PalletServices ids with the real ids of ComboBoxItems it creates. A PalletMovementCustomRule and Customer.PalletServiceId point at actual rows, so a hard-coded 40 or 41 would never match. The test copies the shared dictionary, overrides those two keys and reloads. The constructor keeps loading the defaults, and Dispose still clears the cache. The ByProduct and ByQuantity values only need to differ from the BOM and UDC ids, so they stay unmapped.

Subjects appear to be keyed by type id and a table record id. So the tests register "Deposits" and "Customers" Table rows, which the helper probably uses to create or find subjects. A small SubjectOf lookup asserts that exactly one subject exists per type and record. That also checks the helper does not create duplicates.

The first test runs Build and then BuildStockMovement on an outbound document. The document has a pallet row of -10, a box row, and an older movement. The test pins four things. The older movement is soft-deleted. The live movements are -10 from the deposit subject and +10 to the customer subject. Only the pallet-typed row counts, not the box. The deposit's share becomes one pallet row with RowNumber -1, IsPalletMovement set and quantity -10. The second test uses a BOM rule by UDC. A routing's pallet type holds one pallet and two covers, the row carries four unit loads, and a custom rule marks covers as lost for that customer. Only the pallet should move: 4 to the customer. After the customer's service switches to billing and Build runs again, every movement must end up deleted. That shows a rebuild retires earlier output instead of stacking on top of it.

The third test covers ForceBuildPalletMovements for a return. It passes an explicit rule list from customer to deposit, and the result should be -7 and +7. It also covers ForceBuildPalletMovementRows for a write-off, which should produce a single -2 pallet row at RowNumber -1 flagged as a pallet movement. The fourth test pins GetBalance. It sums only non-deleted movements of the given subject and product: 12 and -5 give 7. The deleted 3, the other subject and the other product are all ignored.

No production code changes. If any assertion fails, the first thing to check is whether the helper actually resolves these settings keys the way I assume.